On Unix, command lines built for cmd.exe run through /bin/sh -c instead. Some of them call cmd.exe's built-in "type" to print a file's contents. sh's "type" only describes commands, so those commands fail or produce the wrong output. They should behave the same as on Windows.

Today, when Path.DirectorySeparatorChar is '/', the code sets cmdPath to /bin/sh. It quotes the tool, and runs a .NET tool under mono. It then wraps the whole tool plus Arguments as one single-quoted -c argument, escaping embedded single quotes as '\''. Callers that build command lines for cmd.exe can use "type file" to dump a file. Under sh, "type" is a builtin that reports what a name resolves to, so the command runs but does something else.

The simplest fix is to define a shell function at the front of the -c script, "type() { cat "$@"; }; ". A function shadows the builtin for everything that follows in that script, and it covers every caller at once. Rewriting each caller's arguments would not do that. The prefix has to go inside the quote-escaping Replace together with the tool and Arguments, so any quoting stays correct. This prefix contains no single quotes, so escaping does not change it. The leading-comment update records the intent.

A test on Unix should run a command line like "type somefile" and check that the file's contents come out. It should also check that an ordinary tool invocation still runs, including one with single quotes in its arguments.